The command handlers name the looked-up player entity `entityEntity`, a stuttering name that makes the home-teleport command and its sibling commands harder to read. Rename it to plain `entity` everywhere, as a pure cleanup that leaves every command's behaviour and replies exactly as they are.

In this command, the connection's entity id is resolved with `api.TryGetEntity` into a local called `entityEntity`. The command then calls `PlayerEntityLogic.UndockAndTeleport(GetHome())` on it and returns "commands.teleport.success". If the teleport fails, it returns "commands.teleport.distance" with the home point in `responseParams`. The doubled name adds nothing. The same pattern recurs in the reset-player, unmute, tripod, steal-petals, save-design, tile-lookup and tool-granting commands, so I am renaming it to `entity` in all of them together rather than only here, which keeps the handlers consistent.

This is a rename of a local variable and nothing else. Every use in each method has to change: the `out` argument, each `PlayerEntityLogic` access, `Logic`, `Inventory.GiveItem`, and `Step` in the steal command. The missing null check on `PlayerEntityLogic` here and the unchecked `as` cast in the tripod command stay exactly as they are. Compiling is the main check. Existing tests for these commands should still get the same return keys and response parameters.